Measurement positions can't be created from code. The two-argument constructor chains to a three-argument one that I can't find anywhere, so the data classes don't build. New positions should start active, with an empty trace list, following their latest trace, and optionally carry an id.

Right now the `MeasurementPositionData(name, isReference)` constructor calls `this(name, isReference, null)`. Its doc comment says that overload lives in another part of the partial class, but as far as I can find, no such overload exists. So the type probably doesn't compile, and nothing initializes its fields. I'll declare the three-argument constructor here and let it set everything. It assigns `_name`, `isReference` and `_id`, and creates an empty `_traceData` list so adding traces doesn't hit a null. It sets `activeTraceIndex` to -1, meaning the position follows its last trace, and sets `active` to true. I could fold this into the two-argument constructor and drop the chain. I'm not doing that because callers that know an id need the overload, and a null id is an expected case, not an error.

The sibling data classes get the same treatment. `MeasurementData` gets a constructor that sets up its position list, and `MeasurementPositionTraceData` gets one that stamps its timestamp. The factor data classes get convenience overloads. Data-contract deserialization probably doesn't run these constructors, so I still need to check whether loaded positions can end up with a null trace list. A test should build a position through the two-argument form and check that it has a null id, is active, has no traces and has an index of -1.